Several types and parameters in DesignSession have names that say nothing about what they are. Examples include restorer classes such as rh, change items such as py, qa and qb, and a drag-mode parameter that is just called flag. Anyone reading the point-removal path or the member-transform path has to open each definition to learn what it does. The goal is to give these descriptive names, such as a name that says "restorer for a point removal" or "transform flag", without changing any behaviour. Call sites in this file must keep compiling against the renamed types.

In this file, the point-removal method builds its undo path by wrapping a restorer of type rh inside a RestorationFailureInterceptor. It passes in the session plus the configuration, dependency, constraint and dimension restorers. The name rh gives no hint that this restorer brings back the parts of a point removal. The transform code has the same problem. Three methods take an int named flag, and it passes unchanged down to dragConstrainedMember and dragConstrainedMembers: the two implementTransformMember overloads and the virtual implementTransformMembers. The name does not say what it flags. dragConstrainedMember treats flag == 0 together with a non-null figure as a rotate drag, so the value is really the transform mode.

The cause is naming, not logic. The restorer and change-item classes are nested in the partial DesignSession class and are declared in other files. Here I only follow the renames at the use sites. The rh constructor at the point-removal return becomes PointRemovalRestorer, which matches the summary on that class: it restores the broker, workspace, simple geometry and data-track parts in a fixed order and skips any that are null. In all three transform methods I rename the parameter to transformFlag, matching the parameter and doc-comment wording being adopted in dragConstrainedMember. The shorter overload passes retainSelection as false, and that call stays as it is.

I am renaming rather than adding wrappers or aliases, because nothing should keep the old short names alive. If I kept a deprecated alias class named rh, both names would stay in use. Renaming a parameter on a public virtual method, implementTransformMembers, does not change its signature for overriders or callers. C# overrides can use their own parameter names. The one thing to check is whether any caller uses named arguments such as flag: in C#, a named argument must match a parameter name, so such calls stop compiling once the name changes. I still need to search the project for those. The comment above implementTransformMembers says a subclass needed the extra parameter and had to override this method. Overrides keep compiling, but any that still say flag will be inconsistent with the base method, so those are worth renaming too.

Everything else has to move together. The class declarations change in their own files: rh, plus NoChangeRestorer, ParameterAssociationRestorer and the Set…Item change records. So does dragConstrainedMember, where the parameter becomes transformFlag and the local flag2 becomes solved. Any other code that constructs rh, or names the other renamed types, has to be updated at the same time. Otherwise the build breaks. The compiler will catch every missed reference, because none of these types is created by reflection as far as I can see. That is still worth a quick search for string uses.

No behaviour should change, so a test only needs to pin down that equivalence. Removing a point and then undoing it should still restore the configuration, dependency, constraint and dimension state. Transforming a constrained member with transformFlag 0 and a figure should still take the rotate-drag route, and a nonzero value should still choose between the general solve and the rigid solve based on useMinimumMove. The existing transform and undo tests, run unchanged, should cover both paths.